The ABC category tool cannot export its computed product set through the product list screen. Today that export only covers the list's own contents, and another screen cannot tell whether the list has been opened. ABC results should export through the existing export path.

The product list view interface currently offers QuickFindSupplier, NotifyAll and Export. Export works only on whatever the list itself holds. Nothing on the interface lets a caller hand in a specific set of products or say what kind of export it wants. A caller also cannot ask whether the screen has already been opened. The ABC category screen needs all three, so I am extending the interface rather than building a second export routine. That keeps one place that knows how to write product exports.

I am adding IsInitialized, an ExportProds list, and a TypeName string such as "abc". The view model already gets matching ExportProds and TypeName auto-properties. Export still needs a look so that it prefers ExportProds when it is set and then clears it, as the doc comment says. IsInitialized must be implemented on the view model. Tests should pin down that a normal export is unaffected once the list is cleared, and that passing null or an empty list does not break export.